The app's own layered format is identified by the literal ".design" string, and that literal is repeated in several places: proposing the save extension, flattening export copies, filtering dropped files, and skipping files in the batch-convert folder picker. Every place should use one shared definition of the extension, so the check stays consistent and cannot drift if the extension or its spelling ever changes.

Right now the main window hard-codes ".design" three times. When it picks the proposed extension for an unsaved document with more than one layer that is not being exported, it writes the literal. Then, for an export, it compares the chosen extension against the literal so it can fall back to ".png". The drop handler also tests each dropped path with EndsWith(".design", OrdinalIgnoreCase) to decide whether the images can be placed on the canvas. The conversion dialog repeats the same EndsWith check when it enumerates a folder. These copies only agree because each was typed the same way.

I'll give Bestanden one shared constant, EigenExt, since it already owns KanOpenen and the Opslaan format list, and point every comparison at it. I'm keeping the existing OrdinalIgnoreCase comparisons and the ToLowerInvariant on the document's path, so nothing changes in behaviour. The constant's value has to stay lowercase with the leading dot, or the exact ext equality and the Opslaan lookup through FindIndex will stop matching. A test should confirm that a multi-layer unsaved document still proposes the own format, that an export of one falls back to ".png", and that an uppercase ".DESIGN" file is still excluded from drops and folder conversion.